The shop screen's category code uses local variable names that describe the wrong thing. A page index from the pager is called currentCategory or currentSkinCategory. The per-tab list of filtered categories is called categorySkips. In the category-guide property, a flag that is true while the swipe tutorial is still unfinished is called guidShown. Anyone reading SelectCurrentCategory, UpdateCategoryUi or the page lookup can easily mix up pages and categories and bring in indexing bugs. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Today three methods repeat the same pattern. Each picks either coolShopSettings.FilteredHumanCategories or FilteredBallCategories, depending on isHumanShop, and stores the result in a local named categorySkips. SelectCurrentCategory and UpdateCategoryUi also read _pager.CurrentPage into a local, named currentCategory in one and currentSkinCategory in the other. That value is a page index, not a category. It is used to index into the category list and, in UpdateCategoryUi, into CategoryColor. The comments already say "the page index picks the category". Because the name says "category", categorySkips[currentCategory] reads as though a category were used to index a list of categories. That is the kind of thing that invites a wrong fix later.

The cause is just naming. "Skips" fits nothing the list holds: it is the ordered category list for the current tab, where the page index equals the list index. I'll call it tabCategories in all three places so they read the same. I'll call the pager value currentPage. The comparison with CoolShopCategory.Home.GetCategoryNumber() then reads as a check for page 0 (Home), and the currentPage > 0 guard matches the comment "Page 0 is never switched".

In the category-guide getter, guidShown is true when the CategorySwipe status key is missing or its stored int is not 3. It does not mean a guide has been shown. If anything it means the tutorial is not finished, which is nearly the opposite. I'll rename it swipeTutorialUnfinished. I'm leaving the condition and the string keys exactly as they are.

I could pull the repeated isHumanShop ternary into a shared helper or property. That would be a structural change, though, not a naming fix, and the request is to keep behaviour identical. I'll keep this to local renames. Nothing public changes, so no callers elsewhere need updating. All the renamed names are locals inside single methods, so nothing outside them can depend on them.

Edge cases stay as they are. FindIndex returning -1 for an absent category is still clamped by Mathf.Max(0, …) to the Home page. CategoryColor still needs at least as many entries as the filtered list. A test, if one is added, should pin the existing behaviour. The page lookup should give 0 for a missing category and the list index for a present one. On page 0 the selected skin should not change, and the label and image should be hidden. On a later page whose category differs from the worn skin's, that category's first skin should be selected. The guide property should return true only when the flag is 1, the tutorial status is not 3 (or the key is missing), and there are more than two ShopItems.